The result flag that every query step uses to record whether its last query succeeded is called `aw`, a name that says nothing about its role. Readers of the service-request, attach, RACH-preamble and C2K session steps have to trace each `Error` getter and `Query` body to learn that it is simply the inverse of `Error`. Please give this shared flag a name that states its meaning, used consistently in every step and comment that touches it. The reported `Error` values and the query outcomes must stay exactly as they are now.

In this step, `InitializeVars` clears `aw` along with the timestamp, description and sync timeout. `Error` returns false only when `aw` is true. `Query` fills `aw` in one of two ways: by `ref` through `softwareKit.GetResults` for `eAAResult_EPSServiceRequested`, or by `out` through `resultQueue.GetResultFromQ` with a zero timeout and `SearchOrderEnum.FIRST`. In the queue path, success needs both a true return and a true flag. The logic is sound; the problem is only that `aw` tells a reader nothing. The attach, RACH-preamble and C2K session steps use the same field for the same result flag, though the C2K step sets it directly from the session state.

I am renaming the field to `Synced` and keeping it a plain field. The code itself argues against wrapping it in a property, because it is passed as `ref` and `out` to `GetResults` and `GetResultFromQ`. A property cannot be passed that way, so every call site would need a temporary and a copy-back. That adds churn and room for mistakes to what should be a pure rename. The field is probably declared once in a shared base query class, so that declaration has to change together with every subclass. A step left out will not compile.

That set includes the service-request, attach, RACH-preamble and C2K session steps, plus any others that still need a look. The XML doc comment on the eNodeB RACH step names the field and should be updated too. Anything that reaches the field by its string name, such as reflection or serialization, still needs a look, because the compiler will not catch it. A test should pin down that `Error` is true after `InitializeVars`, false after a query that finds a service request, and true when the queue returns a result whose flag is false.